In the sort-prefix dialog, the prefixes typed one per line come out with a trailing carriage return when lines end in CR+LF, as they normally do on Windows. Those prefixes then fail to match drawing titles or numbers. Each line should give a clean prefix with no stray line-ending characters.

The OK handler builds SortPrefixSet.Prefixes by stripping semicolons from _prefixTextBox.Text and splitting on ControlChars.Lf only, dropping empty entries. Text entered with Windows line breaks uses CR+LF, so every prefix except the last keeps a trailing Cr. Prefix comparison against titles then probably fails quietly, even in exact-match mode. The fix is to split on both Cr and Lf while keeping RemoveEmptyEntries. With that option, the empty piece between Cr and Lf is discarded, so CR+LF, lone LF and lone CR all work without a separate normalisation step. Trimming each entry would also work, but it would drop intentional leading or trailing spaces, which may matter for prefixes.

A test should check that "A\r\nB\r\n" yields exactly "A" and "B". It should also check that blank lines and semicolons are still dropped, and that LF-only input behaves as before. MatchFuzzy handling is unchanged.